ProjectManager still calls a folder-path helper through a class that no longer provides it, and its anonymized-copy audit entry uses an action whose name reads as if the copy is already finished. It needs to follow the reorganized helpers and record the anonymization audit with an action that says a copy is being created. Audit logs should describe accurately what happened.

Today ProjectManager resolves the project folder through FileOperations.GetProjectFolder, both when opening a project and in GetProjectOnFile. GetProjectFolder now sits on the static FileExtensions class and has become an extension method on string, as have HasMigrationExtension and IsValidProjectFolder. So these call sites have to point at FileExtensions. I keep the static-call form, FileExtensions.GetProjectFolder(projectPath), rather than projectPath.GetProjectFolder(). It is still valid C#, and it keeps the intent obvious next to ProjectFactory.LoadProject. Its behaviour is unchanged: it still throws ArgumentException when the folder is invalid.

The anonymization step writes its audit entry and saves before the copy is produced. AuditAction.ProjectAnonymized overstates that, so I use CreatingProjectAnonymizedCopy. The audit enum names seem to be shifting elsewhere too, for example PlateRerun becoming RerunApplied. I should check that the enum and any serialized audit readers accept the new value. A test should load a project through both paths and confirm that an anonymize run records CreatingProjectAnonymizedCopy with the '_anonymized' path in the message.